When a point-sprite draw is given both per-point colours and a custom id buffer, the custom ids overwrite the colours, so points lose their colour. All the optional buffers should be usable together, with colour kept intact whenever custom ids are supplied.

Right now the vertex stage gets position at read-view slot 0, colour at slot 1 and radius at slot 2. The custom id buffer is bound to slot 1 as well. The comment there even says that when both are given, the custom id buffer replaces the colour buffer. Since that bind happens after the colour bind, the shader reads ids where it expects colours. I want each buffer in its own slot, so custom id moves to slot 3. Reordering the binds, or skipping colour when ids are present, would only choose which one loses. It would not let both be used.

The shader variants are selected later from the buffers that are present, so I still need to check that the HLSL for the custom-id variants declares that buffer at register t3 and not t1. Otherwise the shader reads an empty or wrong slot. The comment also needs updating. A test should draw with colour, radius and custom id all set, then confirm that both the rendered colours and the picked ids come out correct.